In WelderexStore's load callbacks, the locals that hold the fetched currency and goods arrays have names that shadow or mirror the class's list fields. A comment even has to warn readers that the local shadows the field. Rename them so each local clearly differs from the field it fills, and the code reads without that caveat.

In the virtual-currency callback, the success branch gets an array from Welderex.VirtualCurrency.GetVirtualCurrencyArray into a local called virtualCurrencyList. That local shadows a field. A comment explains that the items reach the field only through LoadVirtualCurrencies. The goods callback does the same with virtualGoodList. Readers can easily think the field is assigned right there. I'll rename the locals to virtualCurrencies and virtualGoods, which also fits the fact that they are arrays. Then the shadowing caveat can go, and the comment only needs to say that LoadVirtualCurrencies copies the items into the list field. I'll keep it a pure rename rather than assigning the field directly, because the coroutines already own that copying.

Behaviour must not change. The same pointer is converted, the same coroutine starts on instance, and the failure branch is untouched. It belongs with similar renames elsewhere, such as the leaderboard callback parameter. A test only needs to confirm that a successful fetch still fills both lists and a failed one leaves the currency statics null.